The weapon-swap test checks that the unequipped weapon goes back to the hero's bag with xUnit's Assert.Contains. That assertion compares items in its own way, not the way the bag list does. The check should confirm the bag really holds that weapon, matching the same check in the sibling equip test.

After the second weapon is put on through ChangeEquipPopup, the test asserts Assert.Same on the weapon slot and then Assert.Contains(first, hero.BagEquipList). xUnit's Contains compares items with its own default comparer rather than the list's. That comparer probably judges two distinct equips alike, or unlike, by looking at their contents. So the assertion may not be asking whether this very equip sits in the bag. The companion test already switched to the list's own Contains for this reason.

I'll write the check as Assert.True(hero.BagEquipList.Contains(first)), so the list's own equality decides. The Assert.Same check on EquipPos.Weapon already pins down identity for the slot. The surrounding asserts on the popup closing, PhyAttack changing and the HeroDetailWindow labels stay as they are. The test should still fail if the first weapon is not returned to the bag after the swap.